A detail frame placed inside another detail frame, such as a budget list page nested in a bill page, cannot reach its bill frame. It resolves its direct owner, which is another detail frame, so it finds no bill. Nested detail pages should still find the bill frame that holds them.

This template detail class shadows Owner with a "new" property typed as GEPSBillFrame, which casts base.Owner. BillFrame does the same cast. When the owner is another detail frame, the cast yields null, so BillFrame returns null for nested pages. Writing through the shadowed Owner is also typed too narrowly to accept a detail frame as owner. The base class's MasterFrame is being changed to walk up through owning detail frames to the real frame. That gives one place for the lookup, so I resolve BillFrame as MasterFrame cast to GEPSBillFrame instead of adding a second chain walk here.

I drop the shadowing Owner entirely, so callers get the base Owner. Any code that used Owner expecting a GEPSBillFrame probably needs to switch to BillFrame, and that still needs a look. BillFrame can still be null if the top frame is not a bill frame. A test should nest one detail frame inside another under a bill frame and assert that BillFrame on the inner one returns that bill frame.